On the game-over screen, the countdown text is built differently from every other screen text. It is registered by reaching into the last entry of the screen list, which ties it to whichever screen happens to be created last. The countdown text should be created and tracked the same way as the other game-over texts, and it should still sit under the countdown image.

Right now the scene setup makes `countText` by calling `Obj("Count", gameOverMenu.ImageCount)` and attaching a `TextMeshProUGUI`. It then appends it to `scene.screens[scene.screens.Count - 1].texts`. That only works if the game-over screen is the most recently created screen at that moment, which is fragile. It also skips whatever `scene.Text` does for the other texts, such as `LevelText` on the completed menu, so the countdown probably does not get the same setup or flags those texts get. I would rather build it with `scene.Text(gameOver, "Count", true)`, like its siblings, so it is tied to the game-over screen by reference and not by position. Because `scene.Text` creates the object under the screen, I then reparent it under `ImageCount`. That keeps it hidden and shown together with the countdown image, which starts inactive. I am not writing a separate registration path, because that would duplicate `scene.Text`.

While here, I am adding a note explaining that the level-completed screen carries its own `GameOver_Manager`. Its Replay runs on that instance, because the game-over menu is closed at that point. A test should check two things: that `countText` appears in the game-over screen's text list, and that its parent is `ImageCount`.